When the query for uploaded cells fails, the assembler logs the error and sends a 500, yet still reports success. Callers then carry on with partial data. A query failure should make the assembly return false, the same as the other failure paths. The early validation failures should also report their errors in the same way as the rest of the code.

Today the catch block around the uploaded-cells query sets error, calls ApplyResponse with a 500 and posts a SYSTEM:ERROR entry. It then falls through to the success return, so a caller checking the result sees true while the response already says failure. The early guards are a missing or closed connection, an empty queueId and a clientId of zero or below. They raise OnHttpResponse directly instead of going through ApplyResponse, which the catch block already uses. A sibling assembler marks a direct OnHttpResponse call as having no null check and needing a subscriber, so the guards probably carry the same risk.

I'm adding a return false inside the catch, so the finally block still runs and cleans up. I'm also routing the three guards through ApplyResponse. Sibling classes are getting the same treatment, so behaviour stays consistent across them. Callers that relied on true after a query failure need a look. A test should run the assembly with a failing query and confirm it returns false with error set. It should also exercise each guard with no subscriber attached.